The evaluation's real-turnover totals (debit and credit sums for the period) leave out postings whose account has no matching entry in the chart of accounts for the selected SKR. Such postings should still count, so the totals match the booked amounts. Carry-forward postings must stay excluded.

The query sums fpUmsatzSoll and fpUmsatzHaben from buchungsvorgang, joined to buchung and with an inner join to sachkonto on Konto=Nummer and the chosen SKRNummer. The sachkonto join contributes no summed column, so its only effect is to filter. Any posting on an account without a sachkonto row for tSKR drops out, which is probably debtor or creditor accounts or accounts created outside the chart. Making the join a left join keeps those rows while leaving the join condition and the eHerkunft<>4 exclusion as they are. Removing the join entirely would be simpler, but the appended where fragment may refer to s.

That is the edge case I still have to check. If the fragment filters on an s column, the NULLs from the left join would drop the unmatched rows again, and the change would do nothing for them. The IFNULL wrappers still give 0 for an empty set. The enum change elsewhere makes BWA_JA_NV share SV's code, so opening balances now fall under the existing eHerkunft 4 exclusion with no edit here. A test should check that a posting on an account missing from sachkonto is counted. It should also check that postings with eHerkunft 4, including opening balances, stay out of both totals.